RoleDataManager carries redundant (int) casts when it reads the saved leader id default and when it matches a role id against captain skill entries. The casts add noise and may hide type mismatches. They should go, with behaviour left unchanged.

The S_LeaderId getter passes RoleDataManager.instance.LeaderId through an (int) cast as the default to UPlayerUtils.GetInt. The captain skill lookup compares roleId against captainSkillData[j].id, also through an (int) cast. Both casts are probably leftovers from when those fields had another type. If LeaderId and the skill data's id are already int, the casts do nothing and only suggest a conversion that isn't happening. I want to drop them so the code reads straight and the compiler flags it if either type changes later.

Before dropping them, I need to confirm that LeaderId and captainSkillData's id really are int. If either is an enum, a long or a float, taking the cast away would either stop the code compiling or quietly change the comparison. With int on both sides, the default value and the equality check stay exactly as they are. No test needs to change; existing behaviour for the saved leader default and the skill lookup should hold as it is.